The button-tap test in JobTests hard-codes the Android activity class name, com.torrivik.torrivikdance.TorriVikDanceActivity. It should keep checking the same event sequence without depending on that exact package and class name, so a rename does not break it.

Right now the test creates a Game, runs "tap 550 580", and compares game.events to a fixed three-element array. Two of those elements contain the full class name com.torrivik.torrivikdance.TorriVikDanceActivity. If the package or activity is renamed, the behaviour is still correct but the test fails. What the test really needs to confirm is the shape: a log line for the click, then an android call to callFromUnity on some activity class, then a log line that builds AndroidJavaClass from that same class.

I'll assert that there are exactly three events and that the first is the click log, matched exactly. For the second, I'll check it starts with "android com." and ends with "Activity.callFromUnity()". I'll then take the class name out of that string with a range slice and require the third event to be "log jo= AndroidJavaClass(" plus that name plus ")". That keeps the link between the two events, which matters more than the literal name. Only this test changes.